Several reporting views can be fetched per company through their services' company-code lookup, but nothing in the test suite checks that these lookups filter correctly. The views in question are time cards, transaction fill status, transaction shipping details, transfer full details, workstation names, X-out tenders and X-out transactions. If one of them ignored the company code or matched the wrong column, one company's data could show up in another company's results and nobody would notice. Tests should prove that querying by company returns that company's rows and no others.

The test class already builds rows with a generic Row helper and calls service methods with _pm, _log and N. Its other tests cover specific scenarios, such as the work-order one that follows, but the view services' GetByCompanyCode methods are never exercised. Each of these probably builds its own filter, and a copy-paste mistake in any one of them would go unnoticed.

I want one fact that covers all seven views. I'll seed one row per view for company 7 and one for company 8, then query company 8 and call Single() on the result. That checks two things at once: the 7 rows are excluded, and exactly one row comes back. To show it is the right row, I set each row's key equal to its company code and assert the key is 8. The key differs by view: Id, TransactionDetailId, TransferDetailId or WorkstationId. I could write one test per view, but they would all follow the same pattern. A single test with a loop keeps the seeding uniform and easy to extend.

One naming oddity needs care. The X-out transaction view is viewXOutTransaction, but its service appears to be viewXOutTransactionsService with a plural, so I'll use that name. The last argument is an empty string, probably a filter or sort parameter that should not narrow the results. Views keyed by WorkstationId reuse the same key values, but each view is its own set, so there is no collision.